The cloud-component file format node in the Biml transformation language does not take part in merging or per-property XML emission. When one of these nodes is merged into another, its format settings are lost. These are delimiters, escape and quote characters, encoding, header and skip-line options, null handling, file type and compression settings. Emitting XML for a single property of the node also produces nothing for those attributes. The node should behave like the other AST nodes: merging should carry every one of its settings across, and asking for a named property's XML should emit that attribute.

Right now AstDataflowCloudComponentFileFormatNode exposes ColumnDelimiter, CompressionCodec, CompressionLevel, Encoding, EscapeChar, FileType, FirstRowAsHeader, NullValue, QuoteChar, RowDelimiter, SkipLineCount, TreatEmptyAsNull and UseCompression. It also implements GetPropertyValue for them. It does not override MergeFrom or EmitXmlForProperty, so only the base implementations run and none of these values are copied or emitted. The same gap exists on sibling nodes such as the ADF text and delimited-text formats, the Azure blob compression node, the SQL Data Warehouse upload task and the flat file format. I am filling them in together so the whole node family is consistent.

I follow the pattern the sibling nodes use. MergeFrom calls base.MergeFrom first, then casts the incoming frameworkItem to the concrete node type and assigns each property directly. EmitXmlForProperty calls the base, then calls EmitAttributeXml once per property name. That helper probably writes output only when the requested propertyName matches. Every property on this node looks like a scalar attribute: strings, enums, booleans and counts. So I need no MergeChild, MergeCollection, EmitChildXml or EmitReferenceXml calls here, unlike the upload task's Table, ColumnMappings and connection references.

Edge cases: the direct cast throws if a different node type is passed in. That matches how the other overrides behave, and callers should only merge like with like. Merging overwrites values even when the source holds defaults, which is also consistent with the siblings. A test should build a source node with a distinct non-default value for each of the thirteen properties, merge it into a fresh node, and assert that every value matches. It should also call EmitXmlForProperty for a few names, such as CompressionCodec and SkipLineCount, and check that the corresponding attribute appears.